When the Exact Online lookup for a sales entry falls back to searching the customer's entries, a result of 60 or more entries is still treated as complete. The match can then be missed or wrong. This fallback result should also be reported as incomplete, the same as the order-number search.

Right now the code first asks for sales entries by order number. If Exact rejects that filter with a validation error and there is an account id, it searches the customer's entries instead. The 60-or-more check that returns lookup.Incomplete() is gated on byOrderNumber. That flag is only true when the first call succeeded, so the fallback result always skips the check. A customer search is the one most likely to come back truncated, because it is broader. With the guard skipped, a capped list can be treated as complete and the entry we want may be missing from it.

The fix is to drop the byOrderNumber flag and apply the count check to whatever response succeeded. The same pattern exists in ExactOnlineService and needs the same edit there. Tests should cover three cases: the fallback returning 60 entries yields Incomplete, the direct search returning 60 still yields Incomplete, and fewer than 60 proceeds normally.